The translation step in the task pane keeps two jobs inline: putting each translated segment back into the mail's HTML, and wrapping up once translation ends. Both should be separate pane steps that tests can drive directly, with what users see unchanged.

Right now the regex evaluator decodes and trims each matched segment, looks it up in `translations`, and returns the HTML-encoded translation, or the original match if there is none. Once everything is done, the UI-thread callback writes the "x/y Segmente übersetzt" status with the routing label and the hint to click '🌐 Übersetzung anzeigen'. Both jobs live inside lambdas. The pane tests call private `AITaskPane` members by name through reflection, and a lambda cannot be reached that way. So I am moving the replacement into its own method that takes the match and the dictionary. I am also giving the wrap-up a method that takes the mail, the segments, the translations and the routing label.

In the evaluator I keep `TryGetValue` as the guard, so untranslated segments still come back as `m.Value`. The new method has to repeat the decode and trim itself, and it must still HTML-encode its output. I still need to check whether the wrap-up should own the status text too, so it is not set twice. Tests should cover three things. A segment with `&` or `<` has to come out encoded. A missing translation has to leave the original markup intact. The status count has to match the number of translated segments against the total.